The alien firing code keeps a local Random variable, fireRandom, that only aliases the shared alienRandom generator. Readers may take it for a separate generator. Across the project, several other unused or redundant locals add noise. These should go, with firing odds and behaviour left exactly as they are.

In this method, fireRandom is declared, set to alienRandom once the bullet interval has run out, and then used for the Next call that matches the difficulty. It is only a reference copy, so every roll already comes from alienRandom. The alias adds nothing except the misleading hint that this code has a generator of its own. I'll call alienRandom.Next directly in the Easy, Medium and Hard branches. The upper bounds stay at 16, 9 and 5, so the odds stay 1 in 15, 1 in 8 and 1 in 4. randomBulletFire still starts at 0, so a difficulty outside the three still means no shot.

The same cleanup applies elsewhere. That covers the randomGen alias in CheckAlienFire, the unused boulder colour locals, and the discarded message-box result. Nothing gets reseeded or re-instantiated, so the sequence of random numbers is unchanged. A test can fix the seed of alienRandom and check that the outcomes of a firing check match those from before the cleanup, for each difficulty.